Several UI screens use local variable names that say nothing or mislead. Examples are loop variables called `i` that hold game objects or dictionary words, and numbered names such as `textObject1`/`textObject2`/`textObject3`. In other places the name describes the wrong thing, such as `locationText` for a user-ID label. This makes the code hard to read and review. Each local should be named for what it actually holds, with no change in behaviour.

In DefinitionPopup the cleanup loop iterates `to_destroy` with a variable named `i`. That reads like an index, but it is a child GameObject being destroyed. The loop that builds `other_words` also uses `i` for each `DictionaryManager.SingleWord` in `current_entry.words`, and compares it against `current_word` and its `classification`. In `Refresh`, the three objects found under "Panel/Word", "Panel/Definition" and "Panel/Example" are called `textObject1`, `textObject2` and `textObject3`, while the Text components beside them already have proper names (`word_text`, `definition_text`, `example_text`). I'll rename these to `child`, `word`, and `word_text_object`/`definition_text_object`/`example_text_object` so each object and its component read as a pair. I'm keeping the existing snake_case style here instead of switching conventions.

This is a rename only. Every use inside each scope has to be updated, including later lines in the word loop that probably refer to `i` beyond what I'm editing first. Any leftover reference would either fail to compile or, worse, bind to some other `i`, so I'll check each loop body all the way through. I make the same kind of fix in DefinitionWordItem, CreditsScreen, GameOverScreen, DebugScreen and UISceneBase. No new tests are needed. A clean compile and unchanged popup contents (word, definition, example, other-words list) are what confirm the change.